The item cooldown UI's game-state handler is named OnGameStart, yet it runs on every game state change, not only on start. The misleading name makes readers assume it only fires at game start. Rename it so it reflects what it handles, with no change in behaviour.

This UI component subscribes to EventManager.GameStateChangeEvent, and a handler receives each EGameState change. The handler's own doc comment already says that any game state change clears the mask and the cooling-down flag: it sets _mask.fillAmount to 0 and _isCoolingDown to false. So OnGameStart describes the code wrongly. It fires on pause/continue transitions as well, since ContinueGame in the manager invokes the event with Gaming.

I am renaming it to OnGameStateChange, which matches the handler name another manager already uses for the same event. The rename must be applied in the subscription, in the unsubscription in OnDestroy, and in the declaration. If they drift apart, the -= in OnDestroy would fail to compile or would leave the handler subscribed. Behaviour does not change, including the noted quirk that a running coroutine keeps going. It belongs with the other naming cleanups, such as _currentState and usableItems. Compiling is enough to check it, plus a quick play-through confirming the mask still resets when the state changes.